The HTTPS update-link provider has drifted from the shared update contract. The link status enum now names its outcomes Ok, NetworkError, BadCredential, NotAvailable and RateLimited, and the update code reaches its log text through the `UpdateResources` name. This provider still uses the old status names and an unresolved resource reference, so it does not build. It needs to report the same outcomes under the current names: transport and parse failures, a 403 rejection, a 404 missing release and a 429 throttle. Then callers and the update UI can tell these cases apart.

Today `HttpUpdateLinkProvider` reports every general failure as `UpdateLinkStatus.RequestFailed`. That covers an untrusted or unparsable auth URL, a transport exception caught while the token is not cancelled, and an empty body. It also covers a `JsonException` while reading the body, and a payload that is null or whose URL fails `UpdateUrlPolicy.IsSecureDownload`. `MapStatus` turns 403 into `InvalidSignature`, 404 into `NotFound`, `HttpStatusCode.TooManyRequests` into `RateLimited`, and anything else into `RequestFailed`. The log calls also go through `UpdateResources.StringTable`, and that name has nothing to bind to in this file.

The cause is a rename in the shared contract. The enum now exposes `NetworkError`, `BadCredential` and `NotAvailable` in place of the old members, and keeps `Ok` and `RateLimited`. The sibling `HttpUpdateChecker` is being brought in line the same way: its result now uses `Available`, `DownloadAuthUrl` and `ExpectedSha256`, and it gets a `using UpdateResources = Sql;` alias. I add the same alias to this file so the existing `UpdateResources.StringTable.StoredText376()` and `StoredText383()` calls resolve without touching each call site. Why the resource holder is called `Sql` is unclear to me, but both update classes should use one spelling.

I map the old names straight across and leave the control flow alone. `RequestFailed` was the catch-all, and `NetworkError` is now the only general failure status. So untrusted endpoints, transport faults, empty or malformed bodies and rejected download URLs all report `NetworkError`. I could add a separate "bad response" status, but that would widen the shared enum and every consumer of it, and this work is about matching the contract, not redesigning it. The 403 and 404 cases become `BadCredential` and `NotAvailable`. The cancellation filter stays as it is, so a caller-requested cancel still propagates instead of being reported as a network error.

For the throttle case I match `(System.Net.HttpStatusCode)429` rather than the named member. That form does not depend on whether the target framework defines `TooManyRequests`, and it matches the same numeric status either way. The switch still falls through to `NetworkError` for any unlisted code, such as 5xx. `ParseOkBody` keeps its current shape: on success it still trims the URL and normalises an empty sha256 to null through `NonEmpty`. Other references to the old enum names may still exist, for example in UI message mapping and tests, and they need a look.

Tests should pin down the mapping through the public surface. `ParseOkBody` with an empty or whitespace body, with malformed JSON, and with a payload whose URL fails the download policy should each return `NetworkError`. A well-formed payload should return `Ok` with a trimmed URL and a null hash when sha256 is blank. Through a stubbed handler, responses of 403, 404, 429 and 500 should yield `BadCredential`, `NotAvailable`, `RateLimited` and `NetworkError`. An untrusted auth URL should yield `NetworkError` without any request being sent.